The helper that reads the current shift and user from the signed-in user's claims is changing its return type. It now returns a named type with PascalCase members, so the user identifier is reached as UserId instead of the lowercase userId tuple element. The invoice service still reads the old lowercase name, so it no longer builds against the updated helper. Every caller in the service needs to use the new member name, and the behaviour around creating, calling and performa-calling invoices must stay exactly as it is today.

The invoice service reads the user id in several places with the same call, GetShiftIdAndUserIdFromClaimsAsync(), taking the lowercase userId element. It does this when creating a fresh invoice (the one passed on to CreateInvoice, which runs the pending-invoice check), in the method that checks perms through CheckUserPerms, in the method that calls an invoice by Code, and in the method that calls a performa invoice by Reference. The helper's result now exposes UserId in PascalCase, so all of these reads break the build until they are updated.

The fix is a plain rename at each call site, and the extracted value and everything downstream stay as they are. I could have gone back to a tuple with the old element name, but the helper's new shape is decided elsewhere. Keeping PascalCase also matches normal C# naming for public members. I should search the whole solution for other reads of .userId or .shiftId on this helper's result, since other services or components probably use it too. Any shift id reads would need the same kind of rename, depending on what the member is called now.

Nothing changes at runtime, so the build is the main check. A useful test would stub the helper to return a known user id and confirm that it reaches CreateInvoice and CheckUserPerms unchanged, so a mixed-up member would show up.